Specification files written by COSFIM sometimes carry the wrong forecasting-mode keyword. Several names in the forecasting and imitation-mode enums share a value, and whichever alias .NET returns gets written. A saved spec must always carry the mode's primary (first-declared) name, so files round-trip and other readers accept them. Mode S must still be written as N.

Right now this serializer writes the forecasting mode with this.Forecasting.ToString(), except that mode S is turned into N. Enum.ToString gives no promise about which name it returns when several names share a value, so the keyword in the file can change with the runtime. Other writers in the data layer have the same problem: one uses mode.ToString() for an ImitationMode and another appends the Forecasting value directly. The fix is a small shared helper in COSFIM.IO that walks the enum's public static fields and returns the first one whose value equals the argument, falling back to ToString for undeclared values. Declaration order is the only stable choice. Hard-coding a switch per enum would drift whenever an enum changes. I keep the S→N mapping as it is.

This file also needs a `using Exception = System.Exception` alias, probably because a DRARODOR namespace brings in a clashing Exception type. While here, I'm changing this.NewLine to plain NewLine in the description escaping. This probably suggests NewLine is a static marker, so the instance qualifier doesn't compile. A test should check that a mode with aliases is written as its first-declared name, and that S is still written as N.